The J91 FRR-A wizard test only checks that bids are created and that saving reports no errors. It would still pass if nothing were stored, or if the wrong quantity or price were stored. It should prove that the month's typed MWh and price end up on the DK1 master unit as an FRR-A availability bid and are counted as sold availability.

Right now FrrA_SaveAvailability_PostsTheMonthsBids builds blocks with CreateFrrMonthAheadBids(monthUtc, 1, 400, 0.6m, areas), saves them with SaveMonthAhead, and asserts only that blocks is non-empty and errors is empty. An empty error list says nothing about what was persisted. A save that silently drops the bids, or writes them to the wrong unit or with the wrong price, would still pass. The non-empty check on blocks is weak as well, so I will drop it in favour of checks on the stored result.

I want to verify the outcome from two sides. First, through the wizard's own reader: LoadCurrentSoldAvailMwh for a day inside the month (month.AddDays(3)) and the single DK1 area should return 1, the MWh typed in. Second, directly against the bid API: I fetch bids via BidApiDao.GetBidsByUnits for the first day on the DK1 master unit's GUID. At least one should have BidType.FrrAAvailability, TotalQuantityMw 1 and Price 400. I use Contains rather than an exact count because other bid types may exist on that unit. I also update the comment so it states exactly what the test now pins down.